Scanner reports do not reliably close patch-cord work orders. When a work order has already attached a cord and the scanner then reports that same cord as connected, the work order should be marked done, but the report handling does not get there. An outlet report on the panel port of a work order's cord should also complete that work order, and it does not. Separately, after a cord on a panel port is detached and a new one attached, looking up the port's patch cord can return the detached cord. Technicians rely on these statuses and lookups, so they must reflect the actual cabling.

In the patch-cord report path, a connected report calls PortConnectionManager.AddPatchCordByScannerReport and immediately takes .Id on the result to reload the cord. My reading is that this call probably returns null when the ports already carry a cord, which is exactly the case after a work order has attached one. So the report fails before any work-order matching happens. I want to use the cord that call returns and, if it gives nothing, fall back to the existing GetPatchCord lookup by panel IDs and ports. That is the same lookup a disconnected report already uses, so both branches end in one null check.

The outlet case fails in the work-order query. It matches WorkOrderFF_SmartPatchCord on wo.PPPort or wo.CCPort equal to the reported panel port. Those fields apparently do not identify the port an outlet report refers to. The cord the work order owns does, so I'll match on PortConnection.Port1 or Port2. The query already includes PortConnection, and the status filters (Prospective, Current, PastDue) and the IsConnect check stay as they are.

The port lookup picks the first PatchCord whose Port1 or Port2 matches the port. It has no status filter, so a detached cord that still sits in PortConnections can come back ahead of the live one. Excluding ConnectionStatus.Detached fixes that. Other callers of this lookup probably also want only live cords, but I still need to check them.

I'll add two tests. The first scans two panels and attaches two cords as work orders. It then sends one MultiScannerReport containing a connected PatchcordReport for PP1–CC1 and an OutletReport on panel port 2. It asserts the report returns 0 and both work orders, identified by their details suffix, end up Done. The second attaches PP1–CC1, detaches it, attaches PP1–CC7, and checks that GetPcByPanelPort on PP1 resolves to the cord whose Port2 is CC7.